When a TGD file names an event the control type doesn't have, or has no known control type, the loader should log the unknown event and carry on parsing. Today it can crash on the missing control type, and the action belonging to a skipped event desynchronises the rest of the read.

In the event-reading code, evtInfo comes from controlType.GetEvent(name). If controlType is null, that call throws instead of reaching the existing null check that logs "could not find event". The comment above that call already says that an unknown event leaves evtInfo null and its actions ignored, so the fix is to make a null controlType produce a null evtInfo too, not to add a separate error path. The second problem is in the "action" case. reader.ReadString() is called only inside the if that checks evtInfo or evtToStageList. When that condition fails, the action's content is never consumed, so the reader probably stays on the action's text and the following elements are misread.

I'll read the action string before the condition and keep only the attachment and the "action added" log inside it. A test should load a TGD whose event has a bad name or an unknown control type and is followed by an action and then further valid events. Those later events must still load.